The race-mode component subscribes to the shared MatchJudge event when it starts but never unsubscribes. After the race scene is destroyed or reloaded, the stale handler keeps firing against torn-down objects. The component should detach from the event when it is destroyed.

MatchJudge is a shared instance that outlives the scene, and it is reached through both getInstance() and Instance. This component adds Instance_MatchJudeEvent to MatchJudeEvent during setup. OnDestroy only nulls topRankCtrl, gameResultDialog and matchManager. The handler stays attached, so the judge keeps a reference to a destroyed component. On the next event it calls into it, and those fields are now null. A reload also adds a second handler on top of the stale one. MatchManager also subscribes and probably needs the same care, but that is a separate check.

The fix is to remove the same delegate in OnDestroy, before the fields are cleared, and to correct the comment at the subscription, which currently says the handler is never unsubscribed. Removing a handler that was never added does nothing, so this is harmless if setup never ran. A test should load the race, destroy or reload the scene, fire the judge's event and check that the old handler is not invoked.